When a dive loads, the countdown should already show "3" and play its ButtonPress on the dive's very first frame, not one frame later. The Character sprite should also sit exactly on the Player while diving. Otherwise the start feels late and the diver looks misplaced.

Today the countdown test has to step one frame after `Load(1)` before `Text("CountDown")` reads "3" and the ButtonPress pitch is 2. So the countdown only begins after an update. I want it to start as soon as the dive scene exists, so the first frame already shows "3" and plays the sound. That has knock-on effects. Clicking `RestartButton` now produces two ButtonPress sounds in the counted window: the click itself and the new dive's countdown. The restart test has to expect `presses + 2`. The title test counts only the Start press, so it has to turn `Scenes.autoSpin` off to keep the dive's countdown sound out of its count.

Separately, the test scene sets the Player's position to (0, -10, 0) before the Body, trails and Character children are made. Probably because of that, the non-simulated Character ends up offset from its parent. I'll set the position after the children exist, rather than working around the offset in game code. In the test where the diver falls back to the water, I'll assert that the Player and Character positions are equal, to pin this down.